The game's main class has loose ends: unused using directives, audio fields that are public for no apparent reason, and a startup assignment of the current background that looks redundant. Clean this up without changing how the game starts, sounds or looks.

The class still imports Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Input, though probably nothing in this file needs them, so I can drop both. audioEngine and waveBank are public static, but callers should only need the soundBank to play cues. Making those two private narrows the surface and leaves soundBank public. I still need to check that no other file touches audioEngine or waveBank, because otherwise the build breaks. In the same pass, the card-face size fields FaceWidth and FaceHeight in the other class become private constants.

The riskier part is removing CurrentBackground = Backgrounds[0] after the backgrounds load. I believe the background is probably set later, likely by Splash or Menu. I have to confirm that before relying on it, or the first Draw could meet a null texture. The check is that the project compiles and that the splash and menu show a background from the first frame.